After editing a signal in the signal editor, the draft dialog's data grid does not show the change: the signal's row and its image rows keep their old content. The grid should reflect the edited signal right away, without closing and reopening the dialog.

Right now DataChangedSignal returns early when tDraft is null. Otherwise it walks xViewData.Items looking for the item whose Tag is tDraft and stores it in lviRow, but nothing is ever done with that row. So the handler has no visible effect, and the grid goes stale after every edit. Updating that one row in place would not be enough anyway. As I understand SelectGridSignalUpdRow, it appends a signal's row plus its image rows, and an edit can change how many image rows there are. Patching a single matching item would leave orphaned or missing image rows.

The simpler, correct route is to clear xViewData.Items and call SelectGridSignalFill to rebuild the whole grid. I keep the null guard on tDraft. I should check whether the fill also handles selection or scroll position, since a full refill probably loses both. I'll add a summary comment explaining why the grid is refilled. A test should edit a signal so that its image count changes, then confirm the grid shows exactly one row for that signal and the right image rows, with no duplicates.